The inventory adjustment tests cover lending stock out and getting it back, but they never check the two print pages that follow. These are 打印借出单 (the loan slip) and 打印未归还 (items still out). Today a broken range check on the loan slip, a wrong customer range sent to the report viewer, or a "not returned" list that still shows fully returned items would all pass unnoticed. I want the existing loan and return scenarios to go on and exercise these print pages, so that a regression in what the printed reports select is caught.

The loan test currently ends right after the confirmation. It asserts "操作成功！" and the resulting stock split across BW1 and BW2 for BWX-1 and BWX-2. The return test likewise stops once the C-type affirmation leaves RWX-1 at 9/11 and RWX-2 at 10/10. Neither one opens printborrow.aspx or printnoreturn.aspx. Both pages sit in the same directory as the other entries, so they can be reached through Jobs.OpenEntry with the same Group and Dir, and their form lives in frame "main".

Both print pages take the same range form: start and end customer, start and end item number, and start and end date. So I'll add a small helper, PrintRange, that opens an entry and fills in those fields. The customer goes in both ends, the item prefix gets "-0" and "-9" as the item bounds, the start date is left empty and the end date is today. Each test then just presses Toolbar1/btnOK. A helper beats repeating six field assignments in each test, and it matches how Affirm already wraps a repeated action.

For the loan slip, I first clear txtEndGroup and expect "结束客户编号不允许为空，请填写！". That pins the required-field check. Then I restore the field and submit. The response should land on /CommonPage/Print/Default.htm, and its "main" frame text should carry the record selection {仓储库存_调整主表.业务单位} >= 'BWX-C' and the caption [客户编号： BWX-C -- BWX-C]. I assert substrings rather than the whole text, since the rest of the viewer page probably holds details that don't matter here.

For the not-returned report, the return scenario lends three of RWX-1 and gets two back, while RWX-2 comes back in full. So the selection must include {仓储库存_调整子表.物料编号} = 'RWX-1' and must not include the same clause for 'RWX-2'. Asserting the absence is the part that actually tests the "still out" logic. The checks go at the end of the existing tests so they reuse the confirmed data instead of setting it up again. Using an empty start date together with today as the end date keeps the range independent of when the test runs.